Three faults in the document scanning need fixing. A folder scan should pick up PDF and image files whatever the case of their extension ("LINHAS.PDF", "Scan.Png"). Pages of ordinary text, such as lines in Helvetica Bold, currently produce spurious codes; only QR codes should be reported. When a PDF has a page that can't be read and the reader retries, each page should still appear exactly once, with no duplicated pages or text. Users see wrong file counts, bogus codes and repeated content today. Tests should cover all three cases.

Three separate faults show up together, and I want the tests to pin each one down. First, EPDFContents loads a PDF in a loop of up to four attempts, and a missing file ends the loop at once with PageCount left at -1. Each attempt opens a PdfReader and a PdfDocument, sets mPageCount and appends one entry per page to Pages. Pages is never emptied between attempts. So when a page fails partway through, the next attempt adds the earlier pages again. PageNumber then repeats in Pages, and text objects probably pile up as well.

The fix belongs at the start of each attempt, once the page count is known: dispose whatever Pages holds and clear it, so every attempt starts from an empty list. I prefer this to deduplicating afterwards or skipping pages already present, because a failed attempt may have left a page half built. Starting clean is the only state I can trust. The loop's comment should then say that each attempt starts from an empty Pages.

Second, QR_VbFileList runs one Directory.GetFiles search per extension: *.pdf, *.png, *.jpg, *.tiff and *.bmp. Whether such a pattern matches "LINHAS.PDF" or "Scan.Png" depends on how the platform compares names, so I don't want to rely on it. Instead I'll list every file in the folder, sort the list as now so files are still added in path order, and let AddItemToList decide. I still need to confirm that AddItemToList compares the extension without regard to case, because it is now the only filter. Third, the process-docs program builds a ZXing BarcodeReader with TryHarder and AutoRotate but no format restriction. Dense bold text lines can then be decoded as some one-dimensional format. Setting PossibleFormats to QR_CODE alone matches what the program promises, which is QR codes, and its summary should say so.

For the tests I need PDFs with controlled content, so I'll build them with PdfPig's writer. The helper makes A4 pages, each with 25 lines of "page n Q86af12aa" in Helvetica Bold 10, which is the text that gets misread. The last page also carries a PNG of the QR code from Program.QrPng. For the unreadable page, I take that output, decode it as Latin-1 so each byte maps to one char, and replace "/Filter /FlateDecode" with "/Filter /JBIG2Decode". Both filter names are the same length, so the xref offsets stay valid, and no reader here decodes JBIG2. The page with the image therefore fails on every attempt.

I'll fold that case into the existing no-PDF test and rename it to cover both behaviours. The assertions are that PageCount is 3, that the page numbers are exactly 0, 1 and 2, and that page 0's text objects, keyed by content and position, number 75 and are all distinct. Page 0 holds 25 lines, so that total probably means three pieces per line. Counting both the distinct and the total catches duplicates whether they come from repeated pages or repeated text.

In the QR folder test I add "LINHAS.PDF" with code "LN 1" and a copy of recibo.png named "Scan.Png". The file count rises from 4 to 6. Scan.Png must read "RC 2024/7" and LINHAS.PDF exactly "LN 1", each followed by the [NEW_BAR_CODE] separator, with nothing read from the text lines. The existing expectations for fatura, semcodigos and naopdf stay as they are.